The public coroutine in ButtonPause that fades audio when the game is paused or resumed is spelled "SounDControl", with a stray capital D. Its debug log repeats the typo. It should be spelled correctly so it is easy to find, read, and call from other scripts.

ButtonPause exposes a public IEnumerator that ramps AudioListener volume depending on the enable flag. The pause handler calls StopAllCoroutines and then starts this coroutine with StateControl.isGamePause. The coroutine's name carries a capitalisation typo, and the same typo appears in its Debug.Log message. Because the method is public, other scripts may reference it by that misspelled name. Fixing only this file would then break the build elsewhere. So I need to search the project for every call to SounDControl and rename each one at the same time. Any string-based StartCoroutine("SounDControl") call would fail silently at runtime rather than at compile time, so I should look for those specifically.

This is a pure rename. The fade logic, the StopAllCoroutines call, and the WinLoseControl.setPause call keep their current behaviour. The only check needed is that everything compiles and that pausing and unpausing still fade the sound as before, with the log reading "SoundControl = ".